The payroll validation code for deducciones and percepciones writes every decimal zero as an explicit cast of an integer literal, both in declarations and in the else-branches that reset a sum when an XPath evaluation returns null. This makes the many accumulators (importe gravado, importe exento, sueldos, incapacidad amounts and others) harder to read than they need to be, and it clashes with the cleanup happening in neighbouring validation code. I want these zero values written idiomatically for decimals. Every comparison and validation result must stay exactly as it is now.

In the deducciones validation, several decimal locals are declared and later reset with an explicit cast of an integer zero. These are incapacidadDeduccionImporte, importeMonetarioSum and isrRetenido. The percepciones method does the same for totalesSum, gravadoMasExento, sueldosSum, separacionIndemnizacionSum, jubilacionPensionRetiroSum, importeGravadoSum, importeExentoSum, importeMonetarioSum and incapacidadPercepcionImporte. The pattern repeats in each else-branch that runs when XPathEvaluate returns null. totalesSum also gets a redundant parenthesised re-assignment to zero just before the HasAttribute check on percepciones.

Nothing is functionally wrong here. The casts are noise, and the noise hides the real logic: summing XPath results and comparing them, as in the totalesSum against gravadoMasExento check. The idiomatic decimal literal, 0m, says the same thing directly, so I replace each cast with it. A cast from the int constant 0 to decimal folds to a decimal zero at compile time, as the literal does. The values compared later stay equal either way.

I considered two broader alternatives. One is to drop the else-branches entirely, since each variable except isrRetenido is already initialised to zero. That works for the accumulators, but those branches also express intent per XPath query. Removing them changes control-flow shape in a way a reviewer would have to verify branch by branch. The other is to use default(decimal) or new decimal(0); the latter is what a related file still uses for porcentajeTiempoSum. Neither reads better than 0m, so I stay with the literal and keep the structure, including the redundant totalesSum reset, exactly as it is.

The edge cases are narrow, but I still check them. isrRetenido is declared without an initialiser and only gets zero in one branch, so the literal has to land in that assignment and in no new declaration. I am not changing the semantics of definite assignment. The integer counters, such as incapacidadDeduccionCount and sueldosCount, stay int and stay 0. Turning them into decimal literals would be a type error, or at least an unwanted change of type. I also leave untouched the System.Convert.ToDecimal calls that accumulate into totalesSum, and every StringPool.GetString lookup, since those carry the real behaviour.

The neighbouring validation file is getting a matching tidy-up, in which redundant XNode casts on arguments to XPathEvaluate are removed. That is a separate kind of noise, but it is the same spirit, and it confirms the goal is readability without behaviour change. I should probably look over other validators in the project for the same cast-zero pattern so the style ends up consistent. I won't assume where else it appears.

For testing, existing fixtures exercising these validations should produce identical results before and after. A useful pin is a nomina whose percepciones has no matching nodes for the sueldos, separación or jubilación queries. That drives each sum through its zero path, so the equality checks can be asserted to pass or fail exactly as today. A second case should have deducciones with the attribute that guards isrRetenido but reaching the branch that sets it to zero, confirming the zero default still flows into the comparison.